Selected shapes don't highlight consistently. Depending on the shape class, the selected fill and line colours appear under different selection modes: some classes react to `Color`, others to `All`. Every drawable shape should show its selected colours under the same colour-change selection mode, alongside the two combined colour-change modes, so that selection looks the same across the canvas.

In this class, `DrawFill` and the line-drawing method pick `selectedFillColor` or `selectedLineColor` when `selectedCheck` is true and `space.selectedType` is `Color`, `ColorChangeAndBoundLine` or `ColorChangeAndRotateCenterPoint`. Sibling shape classes test the same condition, but some use `SelectedType.All` as the first case instead of `Color`. So which mode triggers highlighting depends on the shape type.

The fix is to make every shape check the same `SelectedType.ColorChange` value first, then the two combined colour-change values. The enum probably needs a look, to confirm `ColorChange` exists or gets introduced, and to settle what happens to `Color` and `All`. I'll also search for any remaining references to `SelectedType.Color` or `SelectedType.All` that still need updating, including shape files that were not touched and the code that sets `space.selectedType`. A test should select one instance of each shape type under `ColorChange` and check that each gets the selected fill, line and font colours. It should also check that modes without colour change keep the normal colours.